When widening acquisition windows during assay refinement, a window that already spans the whole run (starting at 0 and ending at the run end time) still counts as changed whenever the instrument time fits the cycle. Its instrument time is still charged for the increment. This can keep the widening loop going with nothing actually growing, and it distorts the time budget. A window that cannot grow should count as unchanged and be left alone.

Right now, once the prospective instrument time for the expanded width is under cycle_time_msec, the code sets any_width_changed. It then calls UpdateInstTimeForIncrementedAcqWidth, and only afterwards computes the clamped min_rt and max_rt for the new Extent. Because of the clamping at 0 and refinement_params.EndTimeMin, a window pinned at both ends gets the same extent back. Even so, the instrument time was bumped and the change flag was raised. The flag probably drives another pass of the loop, so a fully clamped window keeps reporting progress it never makes. Its instrument time also drifts upward, which starves other windows of cycle time.

My fix is to compute the clamped bounds before the decision and require max_rt - min_rt to exceed the current Range. The instrument-time update must still happen before the extent is reassigned, because the helper expects the old extent. So I only move the bound calculation, not the update. A window clamped on just one side still grows, by less than twice the step, and should still count.

Tests should pin three cases. A window covering 0 to EndTimeMin stays unchanged with its instrument time untouched. A one-side-clamped window grows. An unclamped window grows by the full increment on each side.